The boolean-returning wrappers on `CBAccess`, such as `ReadForUpdate`, `Save`, `CanEditAccessRight`, the `IsModule…`/`IsDialog…` checks and `Delete`, say nothing about how wide their boolean is. The native side uses a one-byte C++ `bool`, and the default wide boolean convention can misread it.

Every wrapper that returns a boolean should state a one-byte boolean, to match the rest of the interop layer. The two `CanEditAccessRight` overloads should also call their native entry points by their plain overloaded name instead of the suffixed per-signature names. Public signatures and behaviour must not change.

Today each `CBAccess` wrapper that returns `bool` passes on the result of a `global::Module1` call with no marshalling hint. The native functions return a C++ `bool`, which is one byte. The usual interop default for `bool` is a four-byte Win32 `BOOL`. Where that default applies, a read can pick up stray bits from the rest of the register and report `true` for a native `false`. I want each of these wrappers to say `[return: MarshalAs(UnmanagedType.U1)]`. That makes the width explicit at the managed surface and keeps it in line with `CBRequest`, `CBBusContext`, `CBSetup`, `CBLordeRex` and the other classes getting the same treatment. `GetOptionString` returns a string, so it stays as is. For that attribute I need `System.Runtime.InteropServices` imported at the top of the namespace block.

The second point is naming. The two `CanEditAccessRight` overloads currently call `CBAccess_CanEditAccessRight_ctx_AccessRightModule` and `CBAccess_CanEditAccessRight_ctx_AccessRightModule_uint`. Those suffixes encode the parameter list by hand, and it is unclear why they were ever needed. `CBRequest_RequestAction` and `CBBusContext_IsLordeRexSecondarySite` are moving to a single overloaded name in the same pass, so I am doing the same here. Both overloads will call `CBAccess_CanEditAccessRight` and let C# overload resolution pick by argument count. One alternative is to keep the suffixed names and only add the attribute, but that leaves the layer inconsistent.

The `Module1` side still needs a look. It must actually expose `CBAccess_CanEditAccessRight` as two overloads with (context, int) and (context, int, uint). Its boolean returns should really be marshalled as one byte there too, because an attribute on a plain managed wrapper only documents intent unless the declaration underneath honours it. I also have to check that no other caller still uses the suffixed names before they go away. None of the methods in this class take `bool` parameters, so only return values need the annotation. That is not true elsewhere: `bCachingMode` and `bAllowBlank` need it on the parameter as well.

For tests, the key thing to pin down is that a native `false` comes back as `false` and a native `true` as `true` for `ReadForUpdate`, `Save`, `Delete` and the static access checks. Both `CanEditAccessRight` overloads need to be covered, so a test catches the case where the two-argument call resolves to the wrong native overload. A compile-level check that the suffixed names are gone from `Module1` would catch any stale references.